The camera shake in the level builder is attached to an empty child named camShake rather than to the main camera, so the shake never moves the view. The minimap camera also starts out rendering even though the minimap should stay closed until its button is pressed. Shaking should visibly move the main camera, and the minimap should begin off.

Right now the builder makes cam, tags it MainCamera, gives it a Camera, and then hangs camshake on an empty child called "camShake" at Vector3.zero. Whatever camshake does, it moves that child, which has no camera, so the view stays still. I'll put camshake on cam itself rather than give the child a Camera. That keeps a single camera, and the main camera is then what actually shakes. Separately, gui.miniCam gets a Camera with orthographicSize 25 and is left enabled. I'll keep a reference to it, set the size to 25, and set enabled to false so the minimap starts closed.

Once the child is gone, tests can no longer look up "camShake". So the show dump needs to list every camera with its name, position, orthographic size and on/off state. The start test should then check that the MainCamera line's position changes during the welcome text. The minimap test should pin "size 25 off" at start, the sizes 35, 45 and 55 and back to 25 with "on" while zooming, and "size 25 off" again after closing.